The shared enumerations in DalsaTix.Core.Model.Enumerations have had several members renamed to a consistent casing and naming style. The SQL repository code still refers to the old member names, so the repository layer no longer builds. It needs to be brought in line with the current names. Its behaviour must not change: the same statuses should pass validation, and the same integer values should reach the SQL commands. Until this is done, nothing that depends on the repository can be built or shipped.

This file uses LiveActivityStatus and LiveActivityType in two places. A status check near the top throws a system exception unless the status is one of a fixed set: Allocated, Started, Suspended, Complete, Cancelled or All, among others. Further down, a query casts a long run of LiveActivityType members to int and binds each one as a named parameter, such as @AutoXML, @AutoBAM, @AutoSleep and @AutoResInfo. In this file the references that no longer resolve are LiveActivityStatus.Complete, LiveActivityType.AutoXML and LiveActivityType.AutoBAM. The enums now spell these Completed, AutoXml and AutoBam. Every other member used here still resolves.

The cause is only the rename in the core model. The same pattern shows up across the other repository classes. LiveActivityStatus.ActivityPending has become Pending, and ActivityOffered has become Offered. JobCriteriaStatus.Completed is now JobCriteriaCompleted, JobType.Subjob is now SubJob, and QuickAppType.QuickRPA is now QuickRpa. So this file is one of a batch of mechanical updates that have to land together.

One option is to add the old spellings back to the enums as aliases, which would leave the repository untouched. I don't want that. It would leave two names for the same value, and the point of the rename is a single consistent spelling. So I update the member references in place. The SQL parameter names, @AutoXML and @AutoBAM, stay exactly as they are. They have to match the placeholders in the SQL text, and that text doesn't depend on the C# enum names. I am only renaming identifiers here and not touching any query.

The main risk is mapping an old name to the wrong new member. That matters most in the status guard. If Complete were mapped to some other member, completed activities would start throwing, or a status that should be rejected would get through. I also need to confirm that the numeric values behind the renamed members haven't moved. The parameters bind (int) casts, so the database compares raw integers. A rename that also renumbered a member would quietly change which rows the query returns. That needs a check against the enum definitions; I expect the values are unchanged. Other repository files, and anything outside the repository that uses these enums, still need a look for leftover old names. The compiler will catch most of them, but not references made by string, such as reflection or persisted names.

For tests, I want the status guard pinned down. Each allowed status, including Completed and All, should pass without an exception, and a status outside the set should still raise the system exception. For the query, a test that captures the bound parameters should assert that @AutoXML and @AutoBAM carry the same integer values as before. That keeps the rename from changing what the database sees.